The retry loop in the Google Cloud Storage request code calls the -135 error "unauthorized", but that code means a content-length mismatch. The misleading name hides why the error is retried without asking the delegate. It should be named for what it is, consistently with the other storage clients.

Right now the retry logic computes lServerError from the Google Cloud Storage error domain with codes 500 or 429. It sets lUnauthorized when lError.Code equals -135. If neither flag is set, retrying needs lShouldRetry, a non-null theOD, and OpShouldContinue's consent. The behaviour is fine, but the name is not. -135 is a content-length mismatch, not an authorization failure, and the comment above the check only says "code -135". Anyone reading lUnauthorized could conclude that auth failures skip the delegate. The sibling clients are getting the same cleanup: their -135 flags become isContentLengthMismatch, and their -138 flags become isNetworkError.

The fix is a rename to lContentLengthMismatch with the condition left exactly as it is. I am not introducing a shared constant or helper here, because the goal is a pure rename. I still need to check for any other uses of lUnauthorized in this method. No test should see a difference. Existing retry tests for -135, 500 and 429 should keep passing as they are.